This file no longer builds. Its file-type checks still name EmFileType members that the enum no longer has: FILE_TYPE_DNG_MONO, FILE_TYPE_X3F, FILE_TYPE_DNG_X3F and FILE_TYPE_DNG_X3F_MONO. The rest of the project has already moved to the smaller set of file types. That set includes NON, FOVb, DNG, JPEG and TIFF. I want this file to compile against that enum again. Its branches, which pick the adjustment parameters and rebuild the adjustment menu, should classify files the same way the other windows now do. Until then the application cannot be built.

Right now this file makes two decisions based on the type of the open image. First, when building an AdjustmentParametersIF, it checks the type. If the type is NON or the mono DNG type, it takes the custom-backup colour path. Otherwise, an X3F, DNG or X3F-derived DNG goes through the setting-name handling in the else branch. Second, when it rebuilds menuAdjut, it removes mAdjustX3f, mAdjustX3fG2 and mAdjustX3fG3. It then inserts G2 and G3 again at position 0 in two cases: an X3F whose version is at least 262144U, or one of the DNG variants.

Every one of these conditions names EmFileType members that no longer exist, so none of them resolves. The other files that change with this one show the enum they now use: NON, FOVb, DNG, JPEG and TIFF. Those files have already rewritten their own comparisons against these names. They treat FOVb as the X3F-family raw and DNG as the single DNG type.

I plan to follow the same mapping here. X3F becomes FOVb. The mono DNG, X3F-derived DNG and X3F-derived mono DNG all become DNG. The version guard 262144U stays attached to the FOVb comparison. I could add the old names back into the enum as aliases, but the rest of the project has clearly moved away from them. Reintroducing them would leave two vocabularies for the same concept. Rewriting the conditions more deeply is beyond what is needed to get a compiling build that matches its sibling files.

The collapse has consequences I need to state plainly. Several DNG comparisons become identical, so the conditions repeat DNG three times. That is redundant but evaluates correctly. More important, DNG now satisfies the first test, NON or DNG. In the parameter code, every DNG therefore takes the custom-backup branch, and the DNG checks inside the else branch can no longer be reached. Before, only the mono DNG took that branch. This shift in behaviour deserves a follow-up look rather than being treated as settled. In the menu code, any DNG still gets the G2 and G3 entries, and an FOVb gets them only at or above the version threshold. The files that are not shown probably still need the same renaming and should be checked.

A test should open a NON file, a DNG file, and FOVb files on either side of 262144U. For each, it should check which parameter branch is taken and whether mAdjustX3fG2 and mAdjustX3fG3 end up at the top of menuAdjut. First of all, it should confirm that the project compiles.